The adorner that draws the drag-to-select rectangle on the diagram host is hard to maintain. Its class, namespace, fields, and the string lookup it uses all have meaningless names, such as ClpLTsatqxLs1BpQhG, baoBJMhDRf, and F5JNuy8UJKXE0Aj6hg.AhOjbrA3UpmWnrx8xQ.bKYk88yTsD. Nobody can tell what the code does without tracing it. It also sits in a namespace apart from the other host adorners. The class and its members should have descriptive names, and the adorner should live with its siblings. The lookup should return a typed string. Rectangle selection must keep behaving exactly as it does now.

The adorner is a partial class. One half holds the fields and the constructor, and the other holds the mouse handlers, OnRender and Attach. The constructor casts the adorned element to DiagramHost and turns off hit testing. It then subscribes to MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. A mouse-down sets a pressed flag and records start and end points. Mouse-move updates the end point, but redraws only once the drag reaches 5 units. Mouse-up clears the flag and calls SelectElementsInRect if the points are at least 5 units apart, then resets both points. OnRender draws a filled, bordered rectangle from two brushes looked up through string ids 9096 and 9144. The only problem is readability: every name is unclear, so the field comments are the only way to learn what each one means.

Renaming follows directly from those comments. The flag for "mouse button is down on the host" becomes _isMouseDown. The two corners become _startPoint and _endPoint, the host becomes _host, and the class becomes SelectionRectangleAdorner. The namespace moves to Dravevio.NextGenAP.Controls.Hosts.CustomAdorners, where CanvasButtonsAdorner and the maximize-button adorner already live. DiagramHost already imports that namespace, so its separate using for the old namespace can go. Its Attach call just switches to the new class name.

The string lookup needs the same treatment. Its own doc comment says it serves the number formats, the ellipsis, and the brush keys and geometries of the maximize button and the selection rectangle. I'll rename it StringTable and call the method GetString, in Dravevio.NextGenAP.Controls.Resources. I'll also change its return type from object to string, since the dictionary only holds strings. That lets the converters drop their (string) casts. FindResource takes an object, so the adorner's calls still compile unchanged. I'm not changing the ids or the table contents, and the table's entries stay unread. Wrapping the lookup in named constants per brush key would be tempting, but that goes beyond a rename, and every caller already indexes by number.

Everything that references the old names has to follow: both halves of the partial class, DiagramHost, the two converters' GetText helpers, and the file that uses the maximize-button adorner's fields. The second half of the partial class, the two converters, and the maximize-button file each gain a using for the resources namespace. Other files also change, so I'll grep the whole project for the old identifiers to catch anything left. Reflection, XAML and resource dictionaries could also refer to the class or namespace by name, and those still need a look. The class is internal, so nothing outside the assembly should bind to it.

Behavior has to stay identical, including ordering details. In the mouse-up handler, the distance test and the selection run before the points are reset. In the mouse-move handler, a move that arrives with the left button no longer pressed clears the flag and redraws. That covers the case where a drag swallows the mouse-up. Attach still returns early when there is no adorner layer, and it adds an adorner only when none of this type is present. Renaming the type inside OfType keeps that duplicate check intact.

A test should pin down several behaviors. Pressing, moving fewer than 5 units and releasing selects nothing. Dragging 5 or more units calls SelectElementsInRect with the rectangle between the press point and the last move point. A move with the button up clears the flag, so OnRender draws nothing. Calling Attach twice on the same host leaves one adorner. StringTable.GetString should return the same values for 9096 and 9144 as the old lookup did.